The test helper that restarts the app should still give each test a clean StockService after StockService's internals change. Today it also replaces the static chart and quotes parameter queues by reflection, and that reset probably breaks once those fields go.

The reset sets WCR_Mgr's "instance" and StockService's "m_Instance" to null and points "m_Mgr" at a fresh WCR_Mgr.GetInst(). It then walks "m_ChartParameter" and "m_QuotesParameter", looks up each static field's type and stores a new instance through Activator.CreateInstance. That loop depends on those two fields existing as non-public statics. With the reworked StockService they probably no longer do, so GetField returns null and GetStatic(...).FieldType throws a NullReferenceException on every restart. I still need to check that no other per-run queue stays static and would leak between tests.

I will drop the loop rather than keep reflecting over names that may change again. Clearing "m_Instance" should be enough if the queued work now lives on the instance. With GetStatic left with no other caller, I will fold its GetField lookup into SetStatic. The network tests call App.Restart before every test, so they should show whether the restart runs cleanly and whether any chart or quote work from an earlier test reaches a later one.